The shop's paging and slot creation use hardcoded magic numbers for page size and slot count. These are easy to get out of sync with the real page size or array size. Paging and slot setup should follow the configured page size and the slot array's real length, so resizing stays consistent.

Right now goToPage hides the slots for the old page and shows the ones for the new page. It computes each range as currentPage * 12 up to (currentPage + 1) * 12, and createSlots allocates itemSlots as a 60-element array and then loops a literal 60 times. The magic 12 duplicates the page size, which a field named itemsPerPage already expresses. I should check that field's declaration and value. The loop bound 60 duplicates the array allocation, so a change to one can silently break the other or index out of range.

I'll switch goToPage to use itemsPerPage for both loops and bound the creation loop by itemSlots.Length. The allocation itself can stay at 60 for now. I'm not adding a bounds check on page. The edge case that matters is that itemsPerPage times the page count must not exceed itemSlots.Length, or the last page's loop throws. updateArrows and anything else that computes page counts from 12 probably also need a look. A test should confirm that paging to each page activates exactly itemsPerPage slots at the right offsets and that all slots are instantiated.